When the server pushes onSetEquip for a worn piece and the result's item carries only an id and kindId, with no kind and no bag index, the item should land in the slot its catalog kind names. For a sword, that is the weapon slot. Today it may go to the wrong slot, so the equipment panel disagrees with the server.

The parser in the domain class sets `kind` only when the data contains "kind". If a result comes without it, the field keeps whatever an earlier message left there. Placement then trusts that stale value and never falls back to the catalog lookup for the kindId. The fix is to reset `kind` to an empty string before the check. That way an absent kind always reaches the catalog path instead of reusing an earlier kind. Probably the catalog fallback already exists and only needs an empty kind to trigger it; I still need to check that it treats empty the same as missing.

For the test, I extend the existing equip/unequip flow. By that point the weapon has been taken off and the attack has dropped to 0. I find the equipList entry with kindId 3, push onSetEquip with only its id and kindId, and wait until `equipments.weapon` equals that id. That pins down two things: no kind from earlier in the same test leaks into the placement, and the missing bag index does not block it.